The document tests only exercise small texts. Nothing checks that editing a large document, one whose text is spread over many internal rope leaves, keeps the text and the line table correct. Many random replacements, including ones that add line breaks and long insertions, should leave the snapshot's text, line count, line ranges and offset-to-line lookup matching a plain string model. A break here would silently corrupt editing of real files.

CodeDocument keeps its text in a rope, so large content is split into leaves. Line breaks and edits can land on leaf boundaries, and offsets and line lookups have to be carried across them. The existing tests construct tiny documents, such as "a\r\nb", which probably fit in one leaf and never reach that code. I want a test that builds a text of 4000 short lines joined by "\n". Each line is a repeated letter, sized i % 7, so some lines are empty. I apply 200 ReplaceText calls at random offsets with a fixed seed, so any failure reproduces. Each replacement removes up to 39 characters, clamped to the end of the text. Every third edit inserts "x\ny" to add lines, and the others insert up to 599 'z's, which grows leaves and probably forces them to split.

I chose to mirror every edit in a plain string rather than assert hand-computed values, because the string is an obvious oracle. At the end I compare snapshot.Text to the model. I compare Lines.Count to the number of pieces from splitting on '\n'. For every line I check TextRange against the running start offset, and check that Lines.IndexOf at the line's end offset returns that line. That end-offset lookup is the boundary case most likely to be off by one. The test needs Enumerable, so the file's usings still need a look for System.Linq.